When a spline is scaled or rotated, only its control points are transformed. Its fit points stay where they were and no longer lie on the curve. Both scaling and rotation should keep the fit points consistent with the transformed curve, so later use of them stays correct.

Right now `SetNewScaleFac` and `SetNewAngle` loop over `ControlPoints` and call the matching method on each `LORDERIAPointEx`. The doc comments even admit that the fit points then stop matching the curve. Any code that reads the fit points after a transform probably gets stale geometry. The simplest fix is to apply the same per-point call to every point in `fitPointSet`, using the same factors or angle. That way both sets move the same way, and I don't have to recompute fit points from the control points, which would be costly and could change them. `fitPointSet` can be null when a spline was built without fit points, so both loops need a null guard. The old comments describing the limitation go away.

A test should scale and then rotate a spline that has fit points and check that each fit point equals the same transform applied to its original position. A second test should check that a spline with a null `fitPointSet` still transforms without error.